The navigation tests have two separate helpers for asking what floor a tile has at a point. The core navigation tests have a private yes/no coverage check. The studio navigation job tests keep their own private helper that returns the kind of ground there, or nothing. Both do the same triangle-containment work on the tile's ground polygons, and they can drift apart. Consolidate them into one shared helper that both test classes use, so the tests agree on what "covered" means. The block-zone test should keep checking the same points as before.

Today the core NavigationTests class has a private Covers(tile, p). It looks at the first GroundCount polys, flattens each triangle's vertices to X/Y, and returns true if p lies on the same side of all three edges, with either winding accepted. NavigationJobTests in the studio tests has a private AreaAt(tile, p) that runs the same scan but returns the first containing poly's Area, or null when no ground poly contains the point. Its edge test is also written as a cross product of (v−u) and (w−u) with the same inclusive ≥0 / ≤0 checks. The two helpers are equivalent in what they count as inside. AreaAt is just more informative.

Since AreaAt already answers the coverage question (a non-null result means covered), I'm keeping that one and dropping Covers. AreaAt moves into NavigationTests and becomes internal static, so the studio tests can use it through a using static import of LANVORIO.Tests.Core.NavigationTests. I'm not keeping a thin Covers wrapper around AreaAt, because that would just be another helper to maintain. The move only works because both test classes are in the same assembly, which the namespaces suggest but I should confirm. The private copy in NavigationJobTests has to go, otherwise the imported name and the local one would both exist and the local would shadow it. After that, NavigationJobTests may still need its Vector2 and navigation imports for other uses, so I'll leave those alone.

The block-zone test changes mechanically. Assert.False(Covers(...)) at (16,16) becomes Assert.Null(AreaAt(...)), and the three Assert.True checks at (16,13.9), (5,5) and (30,2) become Assert.NotNull. The probe points and expectations stay the same. Points exactly on an edge still count as inside because the checks remain inclusive. Degenerate triangles, where all three sides are zero, would match any point, the same as before. The studio tests' assertions on area kinds should pass unchanged.